Calls to the shared managers are written as SingletonMonoBehaviour<SoundManager>.Instance, SingletonMonoBehaviour<DataManager>.Instance, SingletonMonoBehaviour<TextManager>.Instance and so on. The shop, picture-book (zukan), item and tutorial scripts, and others, all do this. The generic wrapper makes every line long and hard to scan, and it hides which manager a line talks to. I want each call written against the manager's own name across the project, so the code is shorter and easier to read. Game behaviour must stay exactly the same: music, sound effects, dialogue ranges, point text and scene changes.

Today every call to a shared manager goes through the generic base type. In the shop script, Start plays BGM_god, fills in the level label with a two-digit format and the point label with instantPoint plus "pt", and opens dialogue 0–1. The tab switches play SE_switch when asked. The confirm logic picks dialogue ranges 90–100, 70–80 or 80–90 depending on rank and nowPoint against itemPrice. ExchangeItem plays SE_coin, removes the points and refreshes the point display. Each of these spells out SingletonMonoBehaviour<T>.Instance, often twice on one line. That is noise and nothing more.

The shorter form works because of how C# treats inherited statics. ShopScript is declared as SingletonMonoBehaviour<ShopScript>, and the managers very probably follow the same pattern. So SoundManager.Instance resolves at compile time to the static Instance on SingletonMonoBehaviour<SoundManager>. It is the same member with the same lookup, so I expect the compiled calls to be identical. That makes this a purely textual rewrite with no runtime effect, and that is the property I want to keep.

I considered other options the code suggests. I could cache the instances in local fields in Start. That would change timing: a manager might not be set up yet, or might be replaced across scene loads. A `using static` import does not help either, since every singleton exposes a member named Instance, so the name would be ambiguous. It also depends on the C# level the Unity version supports. Adding a separate static property to each manager would duplicate the base class and risk hiding it. Naming the concrete type directly is the smallest change that keeps the semantics.

The edge case I have to check is any class that does not derive from SingletonMonoBehaviour of itself. If some type inherited from SingletonMonoBehaviour<SomeOtherType>, then writing it as X.Instance would quietly return the other type. Equally, if it had no such base, the code would simply fail to compile. A class that declares its own static Instance would hide the base one and could behave differently. So before rewriting I need to look at the declarations of SoundManager, DataManager, TextManager, SystemManager, AdManager, ScreenShotManager, PockleManager, MainScript and TutorialTouchManager. If any of them is irregular, that call site should keep the explicit generic form.

The same rewrite has to go everywhere, not only in the shop script. The zukan script uses this pattern for BGM_zukan, the banner, pockleData and screenshots. ItemManager uses it for sounds, the movie window, compass dialogue and the use counter. TutorialScript uses it for touch disabling, PlayStopSE and the opening dialogue. Other scripts probably do too. I will search the project for the remaining "SingletonMonoBehaviour<" uses that are not base-class declarations, so the style ends up consistent. I must leave the class headers that inherit from SingletonMonoBehaviour<T> alone.

There is no new behaviour to test, so the main check is that the project compiles cleanly. After that, a quick smoke run through each affected scene would confirm nothing moved. Entering the shop should play the god BGM, show the two-digit level and the point label, and open dialogue 0–1. Switching tabs should play the switch sound. The three purchase replies should still come from their dialogue ranges, and buying an item should play the coin sound and deduct the price. Leaving the shop should still go to Main. The zukan and tutorial scenes should start their BGM and dialogue as before.